Art classes picked from a child's art panel (singing and the like) have no proper way into the life model. The only training path also charges the player, but the panel has already taken payment, so joining a class through it charges twice. Joining an art class should not touch the player's cash, and the class should run its set number of years and then end. Paying into or drawing from the bank should also be possible both in cash and by card or transfer, so the art panel and other callers can settle payments correctly.

Today family training goes through one static method on LifePlayer. It records a FamilyTrain bill of -cost unless the training is free, adds each DoingFamilyTrainingThing to the player with RemainingYears set to NeedYear, and saves a "Cultivate" or "CultivateFree" relation. The loop that adds the courses sits inside that paid path, so an art panel that collects its own fee has nothing to call without being charged again. The bank also has no plain way to move money in or out that states whether it passes through the self player's cash.

I'll pull the course-adding loop into a private StartTrainings helper, have the existing method call it, and add ArtCultivate, which starts the courses and saves an "ArtCultivate" relation with amount 0 and records no bill. I considered passing free=true instead, but "CultivateFree" means something different in the saved history. On the bank side, MoneyInOut(money, withCash) changes the balance and, only when withCash is true, moves the opposite amount out of or into SelfPlayer.Money. The caller saves the transfer itself.

The test starts a six-year-old with 10000 and takes the first SingTrainingItems entry from FamilyDatabase. It checks that the cash stays at 10000 and that RemainingYears equals NeedYear. After NeedYear CommandNextYear turns, the course should be gone. Then a deposit of 3000 in cash followed by a card payment of 1000 should leave the bank at 2000 and the cash down by exactly 3000.